Two local variables in the matrix code have cryptic names. In the cell-building loop, `assm` holds a category index. In the loop that collects assessment display codes, `wrd` holds the display code. Readers have to work out what each holds. Both should be renamed to describe their contents, with no change in behavior.

In the loop that builds the cell panel, the code reads `CurrentMatrix.Matrix[j, i].CategoryIndex` into a variable called `assm`. It then uses that value to index `CurrentMatrix.Categories`. The name suggests "assessment", but the value is a category index, and the comment just above is already about CategoryIndex values. I'll rename it `categoryIndex` so the comment, the property and the variable all agree. Later, in the nested x/y loop, `wrd` holds the result of `GetAssessmentDisplayCode(x, y)`. It is compared against an empty string and appended to the StringBuilder with a trailing comma and space. `code` says what it is.

This is only a rename. Both variables are local to their blocks, so nothing outside them changes, and I won't touch indexing order, the empty-string check or the separator logic. No new test is needed. Existing tests or a quick check of the built cell grid and the collected code list should come out the same as before.